The relative line-to handler in PathDefaults still talks to the canvas through GetOperands, PopNumber and GetSubpaths/AddPoint. The other path and curve operators now use the shared operand stack and the paths list. This handler should use the same API so it builds against the current canvas and behaves like its siblings.

Right now the handler takes two numbers from GetOperands() with PopNumber and adds them to the current point. It appends that point to the last subpath with AddPoint, updates the current point and clears the operands. The curve handlers, the close-path handler and the width handler now call GetStack().PopBottom(), GetPaths() with CurveTo/Close, SetCurrentPoint and GetStack().Clear(). So this handler is the odd one out and probably no longer compiles against Canvas.

I'll change it to match: PopBottom twice as dx then dy, GetPaths() with LineTo, and GetStack().Clear(). The read order matters. PopBottom takes from the bottom, so the first value pushed is dx, as the sibling curve code assumes. The handler still indexes Count - 1, so at least one path must exist, just as with the old subpaths. A test should check that from (10,0) with stack values 2 and 3 the handler draws a line to (12,3), leaves that as the current point and empties the stack.